The code generator's sources have accumulated small readability problems. There are doc-comment typos such as "tihs", "arenot", "tranlations" and "merge nefore". There are vague temporaries named tmp or temp, and there are throwaway locals that only hold a cast or a property value before being used once. None of this changes behaviour, but it makes the code harder to read and review. I want the comments spelled correctly and local names that say what they hold, with behaviour left exactly as it is today.

In this file, the BList lookup builds a BListEntry carrying only the key and hands it to items.BinarySearch with the comparer. The comparer ignores the item, so a bare key entry is enough. SetByIndex builds an entry from key and item and searches for it. On a hit it replaces items[tmpIndex]; on a miss it inserts at the insertion point, after checking the caller's index. Both entries are called tmp, which hides their different roles. The first is a search probe; the second is the entry that ends up stored. I'm renaming them probe and newEntry. I'm leaving tmpIndex alone for now, because renaming it would touch the index comparison logic I don't want to disturb in a cleanup. I'm also fixing "tihs" on the Item doc and "arenot" on IsReadOnly.

The same sweep runs through related files: more comment typos, casts returned directly rather than through a named local, and CodeDomProvider factories returning the new provider directly. In SerializationClass I'm dropping the Object casts in the equality check, which I need to confirm doesn't hit an overloaded == operator. I'm also switching AddAttributes to write to its declaration argument instead of the codeTypeDeclaration field. The existing comment says they are the same object at that point, so output should be identical. The comment loses that remark.

Renames inside method bodies can't change what BinarySearch returns or where entries land. Existing tests around lookup, replace-on-found and insert-on-missing in SetByIndex should still pass unchanged. If a test is added, it should pin down that SetByIndex on an existing key replaces rather than duplicates, and that an absent key is inserted in sorted order.